Task 5_5_6 is left out of the answer/start theory in the Exam 5 tests. Grading it on the intact roster workbook leaves that file open, so the next practice of project 5_5 cannot copy its start files. Every task should be covered, 5_5_6 included, without later runs being blocked.

The comment above the theory says why 5_5_6 has no row. Grading it on the intact roster workbook leaves the file open, and then the next practice of 5_5 cannot copy its start files over it. The real exam grades 5_5_6 on the emptied workbook, so this only shows up in the test. Today the SpreadsheetDocument wrapper opens the package straight from the path with Open(file.FullName, False). That ties the file to the document's lifetime, and probably to whether every caller disposes it. Adding disposal at each grading site would be fragile, and forcing this test onto the emptied workbook would just hide the problem.

So I read the file's bytes into a MemoryStream and open the package from that, still read-only. The file on disk stays free for the learner and for the next run. A broken file still fails inside the package, as before. With that in place the explanatory comment can go, and 5_5_6 gets its own InlineData row. The test should pin down that 5_5_6 passes on the answer, fails on the start, and leaves project 5_5 able to be practised again afterwards.